The outsider level's code writes its magic numbers in hexadecimal: the tutorial step is 0x8a and the sorting order of the flying match animation is 0x73. Designers and localisers know these values in decimal. The tutorial step appears as 138 in step tables and localization keys, so anyone searching for "138" or checking the comment against the data can't find it. Please write these literals in plain decimal, including the comment, so they match how the values are discussed elsewhere. Behaviour must not change.

Right now the outsider level refers to its tutorial step as 0x8a in four places. The first is the HasKey check that decides whether to call PrepareForTutorial. The second is the Step field of the TutorialData it builds. The third is the "Tutorial/Tutorial_step_" localization key. The fourth is the SetState call made after the first correct tutorial pick. The comment above the HasKey check also says "step 0x8a". Separately, the magic animation's SpriteRenderer gets sortingOrder 0x73. All of these are ordinary ints written in hex, which is unusual for values that are really IDs and layer indices.

The problem is readability and searchability, not a bug. Localization keys are built by string concatenation with an int. So "Tutorial/Tutorial_step_" + 0x8a already produces "Tutorial_step_138", because C# formats the int in decimal. Someone reading the source, though, sees 0x8a and may wrongly think the key contains "0x8a" or "8a". Grepping the code for 138 also misses every use. Writing 138 and 115 makes the source match the runtime values exactly.

I considered pulling 138 into a named constant, since the same number appears four times and has to stay in sync between the HasKey check, the SetState call and the TutorialData. That would be a fair follow-up. For now I want a purely mechanical change with no new identifiers and no risk. The key written by SetState and the key read by HasKey must stay identical, or returning players would see the tutorial again. Replacing each occurrence with the same decimal literal keeps that pairing intact. The sortingOrder value is used only once, so a constant adds little there.

Edge cases are limited to getting the conversions right. 0x8a is 8·16+10 = 138 and 0x73 is 7·16+3 = 115. TUTORIAL_STEP_NUMBER + 138 keeps the same type as before, whatever TUTORIAL_STEP_NUMBER is. If it is a string, concatenation still yields "…138". If it is an int, the sum is unchanged. The localization key string is produced identically either way. I'll update the comment too, so it doesn't keep the hex form while the code uses decimal. Other files probably refer to tutorial step 138 as well, but I'm leaving them alone here.

For verification, I want two checks. A test should show that on a fresh save the tutorial still appears with the "Tutorial/Tutorial_step_138" text. It should also show that after the first correct pick, HasKey for the same key returns true, so the tutorial doesn't come back on the next load. A quick visual check should confirm the magic animation still draws at the same layer relative to the cards and the match counter.